The address hierarchy online search no longer fits the JSON conversion helper's current return type, so its parsing step does not build cleanly. It should read the status and the result exactly as before, so the search libraries build and can be covered by tests.

In Parse, I read HttpManager.ContentString once into MFAddressHierarchySearchOnlineResultInner to check OutputStatusCode. Only when that equals 200 do I deserialize the full MFAddressHierarchySearchOnlineResult into SearchResult. Any other status gives an empty item list. Both reads go through LibJson.MFJsonManager.ConvertJsonToObject<T>. That helper probably now hands back a plain object rather than T, so the assignments no longer type-check as written.

I can change the helper's signature back or cast at the call site. I'll cast, since the helper is shared and its class is now under its own tests. Keeping its shape avoids touching every other user. Casting a null result gives null, so a body the helper cannot convert still fails when I read outer.OutputStatusCode. That behaviour does not change. Every other ConvertJsonToObject caller still needs a look for the same cast. A test should pin down two things: a 200 status yields the deserialized result, and any other status yields an empty list.